Test method names in the scene test classes carry numeric prefixes such as J18_ and J19_. These numbers say nothing about what a test checks, and they go stale whenever tests move. The names should describe only the behaviour under test, and every test should keep running as before.

In header_panel_tests there are two [Fact] methods, J18_settings_open_and_back and J19_header_ads_are_handed_to_the_ads_object. The rest of each name already says what the test checks, so the J-number prefix only adds a numbering scheme that has to be kept in order across classes. The same prefixes appear in level_selection_locking_tests (J20) and in IngameGui_tests (J1 onward), so I am renaming them all together to keep the suites consistent.

The safest approach is to delete the prefix and change nothing else. The test bodies, the run steps and the assertions stay exactly as they are. Renumbering or grouping the tests in some other way would only bring back the same maintenance cost. xUnit finds tests through [Fact] and not by name, so discovery should not change. Still, I need to look for anything that refers to these tests by their old names, such as filters in test-run scripts, and update it. After renaming, each class must still have no duplicate method names.